The per-machine efficiency labels and the color settings list both refer to the same state slots, such as "output_full", "no_power" and "paused", but each site types them in as its own raw string. A typo in any one of them goes unnoticed and the label quietly falls back to the wrong color. I want one shared definition of these slot names that both the label code and the settings list use, with no visible change in behavior. Colors that players have already saved must still load. While touching that code, tidy up the needlessly long type name in the machine-registration patch.

Right now the label update switches on Machine.State and, for every state that isn't a plain running percentage, calls EfficiencyLabels.ColorForSlot with a string literal: "output_full", "no_input", "no_power", "no_computing", "no_workers", "broken" and "paused". The latter covers Disabled, EmergencyStopped and the default case. The settings side separately declares COLOR_SLOTS as (string Key, string Label) tuples that repeat the same literals, plus four "working_*" keys. The two sides match only by convention. Nothing stops a typo or a later rename from breaking the link, and ColorForSlot would probably just return a fallback instead of failing.

I'll add a single EfficiencyColorState holder with one named member per slot: WorkingHigh, WorkingMid, WorkingLow, WorkingMin, OutputFull, NoInput, NoPower, NoComputing, NoWorkers, Broken and Paused. Both call sites will reference those members. I'm keeping them as string constants, not switching to a real enum, because the COLOR_SLOTS tuple is typed (string Key, string Label). ColorForSlot takes a string, and the keys are probably what gets written to the saved configuration. An enum would mean changing the tuple, the lookup and the serialization, and it could orphan colors players have already customized. Constants give compile-time checking without touching any of that.

The main edge case is persistence. Each constant's value must be exactly the old literal, so "output_full" stays "output_full". Otherwise existing saved colors silently stop applying. The label logic itself stays the same: the InputsNotAvailable branch still shows a percentage when noIn is false, and EmergencyStopped and the default still use the paused color. In the registration postfix I'm shortening Mafi.Core.Factory.Machines.Machine to Machine. The file already uses Machine.State unqualified, so the short name should resolve to the same type. Still, I'll confirm no other Machine type is in scope there.

A test should pin each constant's string value to its previous literal. It should also check that every slot used by the label switch appears in COLOR_SLOTS, and that ColorForSlot returns the same color for each state as before. Beyond these two sites, I still need to search the rest of the project for leftover raw slot strings, for example in config loading or defaults, and move them onto the shared constants too.